The IHCSharedWithDepartmentEvents sink helper has no storage for its connection-point cookie or its AfterModify and BeforeModify delegates. Without them the event provider cannot record the Advise cookie, attach a handler, or later find and unadvise the sink. The sink helpers for the other event interfaces have the same gap. Each helper needs this state so subscribe and unsubscribe work.

IHCSharedWithDepartmentEvents_SinkHelper is a sealed partial class that implements the event interface. Its doc comment says server calls are dropped when no handler is set, because each sink carries only one delegate. The class declares no field for that delegate and none for the cookie. The event provider probably reads and writes these fields after Advise and again on remove. Without them the members have nothing to check or forward to, and the provider has no cookie to unadvise with.

I will add three public fields: m_dwCookie as an int, m_AfterModifyDelegate, and m_BeforeModifyDelegate. They are plain fields rather than properties or constructor parameters, because the provider fills in the cookie and one delegate after the sink already exists. The other sink helpers use the same three fields. A test should add a handler for one event and check that only that handler runs. It should also check that removing the handler unadvises using the stored cookie.